The frame management controller is cluttered and hard to read. Nearly every service lookup and entity load carries a cast that repeats the type already declared on the left. The public static helper that checks whether a banner or menu is still used by a portal frame has a misspelled name, which the banner and menu services must call as written. Some locals have names that say nothing, such as `fs` for the frame being copied. Clean this up so the controller reads plainly and the helper's name is spelled correctly. Behaviour must stay exactly the same, including which controller actions are reachable over HTTP.

Today the controller gets each service through `ServiceFactory.GetService<T>()` and then casts the result to the same interface, for example `(IFrameService)ServiceFactory.GetService<IFrameService>()`. Because the factory is generic over the interface, that cast changes nothing. The same pattern shows up on entity calls: `(Frame)service.Load(k)`, `(Frame)service.Copy(frame)`, `(Frame)service.Modify(frame)` and `(Frame)frameService.GetEntity(...)`. I expect the typed `IFrameService` already returns `Frame` from these methods, which would make the casts dead weight as well. I'll let the compiler confirm that once they are gone. If any of these overloads turns out to return a base entity type, that one cast has to stay.

The more visible problem is the public static `IsRefrence(VALRELIOEntity entity)`. It is misspelled, and it is part of the controller's surface, because the banner service's `Delete` and the menu service's `Delete` both call it before refusing to delete something a frame still uses. I'll rename it to `IsReferenced` and update both callers in the same change. A half-done rename simply won't build. I also need to search the rest of the solution for any other reference to the old name, such as another service, a script or configuration, since there may be callers I haven't checked. The body stays the same. It still branches on `entity is Banner` and the menu case and builds its `Criteria` the same way.

I'm keeping this a rename rather than adding a correctly spelled method and leaving the old one as an obsolete forwarder. The helper is a static utility for in-process services, not a published API. Keeping both names would just preserve the typo, so one clean name is better.

The rest is local readability. In `AddUserFrame`, `fs` becomes `sourceFrame`, because it is the frame whose banner, `HideBanner`, `Released`, `OrderNo` and `Menu` are copied onto the user's personal frame. In `Modify`, the `dtoResult` temporary that starts as null and is assigned just before the return is dropped, and the method returns `FrameInfoDTO.Convert(frame, false, false)` directly. The copy-versus-modify branch on `dto.CopyMenu` stays as it is. The loop in `ModifyRelease` that fetches the service on every iteration also stays for now. Moving it out is a behavioural choice I don't want to mix into a pure cleanup. The menu controller gets the same treatment: in `CreateMenuItemByData`, `service`/`serviceModule` become `menuItemService`/`moduleService`, and in the method that follows it `listMenu` becomes `menusById` and the upper-case local `OrderNo` becomes `orderNo`.

Edge cases are few, since nothing about control flow changes. The null checks, such as `frame != null` in `LoadFastMenuFrameList` and `frame == null ? null : ...` in the load path, remain exactly where they are. One thing to watch: removing a cast on a call that returns `object` would turn into a compile error, not a silent change, so the build itself guards this.

For tests, the HTTP-level test already posts to the helper's route and expects a 404. `IsReferenced` is a static method without `[UIAction]`, so it must not become routable, and the test should call it by its new name and still get 404. That pins down that the rename didn't accidentally expose it. The same test's check that enabling a frame with no banner returns 500 with "门户没有设置标题区，启用失败" should keep passing untouched. Beyond that, the banner and menu delete paths should still refuse with their existing messages when a frame references them.